The protocol code generator breaks in two cases. A message, enum or error-code container declared in the global namespace gets the compiler's display name for the global namespace as its namespace. An enum marked [ProtoContract] is mapped as a nested message instead of an enum. Both should produce working generated code.

Right now the message model takes its namespace from typeSymbol.ContainingNamespace?.ToDisplayString(). For a type in the global namespace that namespace object is not null. Its display string is probably Roslyn's "<global namespace>", so the null fallback to "" never fires and the emitted namespace is invalid. The enum analyzer and the error-code analyzer use the same pattern. So I'll add one helper on TypeAnalyzer that returns null for the global namespace, and have all three models call it instead of repeating the check in each. I still need to look at whether the emitters handle an empty namespace properly.

The second problem is in field type mapping. The [ProtoContract] check runs before the enum check. An enum carrying [ProtoContract], which is a normal way to write it, is returned as a message TypeInfo and never reaches the enum branch. The fix is to exclude TypeKind.Enum from the message check. The tests should cover a [ProtoContract] enum used as a member, round-tripped through the generated model. They should also cover a type declared outside any namespace.